The code that checks a tile for "no wall" refers to the wall material enum by several different names and "empty" values across classes. In this class it is TileData.WallMaterial.Air. The comparisons should all use the single wall-material type that TileData.wallMaterial actually has, so the checks compile and agree on what an empty tile is.

SatelliteDish picks the tile for the alien by probing the four neighbours in the order up, down, right, left. It takes the first one whose wallMaterial equals TileData.WallMaterial.Air. The files that change with it spell the same idea differently: NA, noWall, NoWall, None and undefined, under TileData.WallMaterial, WallMaterial or Enums.WallMaterial. Probably only one of these matches the real type of wallMaterial, so the others either fail to compile or silently compare against the wrong value.

I'll compare against wallMaterialType.None. That is the form the other classes are being moved to, and I want one spelling throughout. I won't add a local alias or cast to int, because that would keep the inconsistency. The probe order and the fallback when all four sides have walls stay as they are. Still to check: the files not yet reviewed. A test should pin down that an open neighbour is chosen in the up, down, right, left order.